The 2D editor test harness (Pruebas) no longer compiles against the current core library. It still imports namespaces that are no longer available and refers to old names for the reflected-field base type, the variable base type, and the button asset kind. The harness needs to build and behave as before, consistent with the other editor controllers, so the project compiles cleanly.

Pruebas keeps a list of VariableBasePTW objects. Its CanvasReflect_PropiedadCambiada handler takes a FieldBasePTW argument. AddBoton_Click passes TipoRect2DAsset.Boton to Canvas2D.AddAsset2D. The file also opens several namespaces it does not seem to use: DevionGames.UIWidgets, FIMSpace.FEditor, MPUIKIT, Unity.VisualScripting.FullSerializer, UnityEngineInternal, and a static import of ExtensionesPTW. Across the project, the field base type is now FieldBaseMIMENIX. CanvasReflectPropertiesController's ReflectObjectDelegate uses that name, and so do OpcionesFiltrosCamara and OpcionesFoto2DController. The SIX2D_EditorController switch now matches on TipoRect2DAsset.boton. So the handler signature here has to match the delegate, or subscribing to PropiedadCambiada fails to compile.

I will rename the types and the enum member to match those call sites: FieldBaseMIMENIX, VariableBaseMIMENIX and TipoRect2DAsset.boton. I will also drop the unused usings instead of hunting down the packages they came from. The other controllers are doing the same cleanup, and those imports probably point at packages that are no longer present. Before dropping ExtensionesPTW I should check that no extension method in this file relied on its static import. Aura2API, I2.Loc and PorralCore stay. The Variables list changes type, so any serialized references in scenes may need a look. A compile of the whole project is the real test. Beyond that, adding a button should still create a "Button" asset, and a property edit should still reach the handler.